The day list (listaDob) is accessed everywhere by bare column numbers. Cells[7] is used for the DaneDoby object, Cells[0] for the day number and Cells[3] for the day's file. These magic indexes are spread across the form code, the XLS export and the data-loading routines. Nothing in the code says what each number means, and any change to the grid's column layout would silently break every one of them. The day-list columns should be referred to by name, so the code is readable and a column reorder only has to be handled in one place. Behaviour must not change.

Today every reader of listaDob hard-codes a column position. Cells[7].Value is cast to DaneDoby in the export loops, the payment summary, analizaDanych, wpiszDane and the multi-day analysis. Cells[0] supplies the day number for CurrentCell selection, the sort comparer, report headers and the padded paragon identifiers. Cells[3] supplies the file path in analizaDanych. The problem is not a bug right now. The meaning lives only in the grid definition, and any insertion or reorder of columns would leave casts failing or, worse, reading the wrong value with no error.

I'll introduce an enum, kolumnyDoby, with members numerDoby, plikDoby and daneDoby. At each site I'll replace the literal with a cast such as (int)kolumnyDoby.daneDoby. That keeps the Cells[int] overload and avoids depending on column Name properties, which may not be set consistently in the designer. The enum values must be the existing positions exactly: numerDoby is 0, plikDoby is 3 and daneDoby is 7. I'll either give explicit values or name the intermediate columns so the implicit numbering matches. I'll verify this against the column setup.

I'm deliberately leaving some indexes alone for now. Cells[1] in the returns header, Cells[4] passed to wpiszInfo, and the goods grid wierzRow.Cells[0] all stay as they are. The sort comparer still checks listaDob.Columns[0]. Ideally that becomes the enum too, but I'll check whether I touch it. Since the values are identical, there should be no behavioural difference. A quick check is enough: load several days, sort by day number, switch rows and export XLS, and confirm the same DaneDoby, day numbers and file paths appear as before.